The drive tests only exercise Google Drive. The class comment says Dropbox's sign-in cannot finish in a test run because it opens a browser. That leaves the Dropbox path through DriveService untested: signing in from MainPage, uploading, listing, downloading, checking free space and deleting. We now want the same end-to-end round trip to run on Dropbox. The test should start from picking Dropbox on MainPage, go through the browser sign-in, and land on the camera page with the drive recorded as Dropbox. Dropbox is a supported drive, and regressions in it currently go unnoticed.

Today SignIn in DriveTests is fixed to Google. On MainPage it taps "optGoogle", and also "lblCamera" when the device rule is NS, so no role is chosen yet. It then clicks btnStart and waits until DriveService.Instance.IsConnected, with a message naming Google. The single fact, UploadedFileIsListedDownloadedAndDeletedWithinTheFreeSpace, signs in and then runs the whole upload/list/download/delete sequence inline. Nothing can reuse either piece for another drive.

I don't want to copy the whole round trip into a Dropbox class. Instead I'll parameterise SignIn with the option's view name, defaulting to "optGoogle" so existing callers are unaffected. The Google fact becomes a thin wrapper: it signs in and returns a RoundTrip task. I'll split RoundTrip out as an internal static async method so a separate DropboxTests class in the same "App" collection can call SignIn("optDropBox") and then RoundTrip. Keeping both classes in that collection matters because they share App.Instance and must not run in parallel. The wait message should name the drive, so a failure says which sign-in hung. The class summary needs updating, since its claim that Dropbox cannot be run will no longer hold.

There is one real behavioural difference inside the round trip. DeleteFilesAsync reports progress differently per drive. Google deletes each folder and reports "Video", "Snapshot", "Done". Dropbox empties folders file by file and reports a count, so after one uploaded file I expect exactly "1/1". The assertion branches on App.Instance.MyDeviceInfo.drive == DriveEnum.DropBox, with a comment explaining why. I should double-check the Dropbox delete code to confirm that "1/1" is really the only message it emits for a single file. The rest of the round trip, including the free-space check and the empty listing after deletion, probably holds as-is, but I'll watch it on the first Dropbox run.

Making the Dropbox sign-in finish unattended needs work outside this file. The browser-based authorize flow, with a loopback listener and a page script that hands the code back, has to complete inside a test run. Those pieces still need a look. The Dropbox test should pin down three things: the camera page (VideoRecorderPage) opens, the stored drive is DriveEnum.DropBox, and the full round trip passes on Dropbox.